When a spool-view query times out, the form reconnects and reruns the query. If the server keeps timing out, this repeats forever: reconnect, rerun, time out, reconnect again. The form can hang and keep opening connections. A repeated timeout should give up after one recovery attempt and be treated as a lost connection. The same holds for the other forms that share this timeout handling.

Today the "connectiontimeout" branch clears connectionQueryViewSpool, opens a new connection through Utility.connectJdbcAS400, stores the server job identifier, rebuilds commandJobKillConnection and calls getViewSpoolData again. The comment even says a second timeout comes back through this path and reconnects again. Nothing limits that, so a server that always times out gives unbounded recursion and a stream of new connections. The existing else branch already handles a null connection by setting isConnectionException. The least intrusive fix is to reuse that path. I'll keep a per-instance flag, timeoutRetried, and only reconnect while it is false. On the second timeout the connection stays null and the code falls into the lost-connection path. I'm not adding a retry counter or a delay, because one retry matches what the task asks for.

The flag is never reset, so it is spent once per form instance. That covers the whole life of the form, not just one load. I'll make the same change in the advanced network use form and the system info form, and fix the comment here. A test should force two timeouts in a row and check for exactly one reconnect, then isConnectionException.